Dialog forms opened from the submission-processing screen (attachment viewer, chat) are created and shown but never disposed. Their window handles and resources linger until the garbage collector happens to finalize them. Each modal dialog should be released as soon as it closes.

In ProsesPengajuan, the click handlers for the identity picture, the attachment picture and the chat button each build a new form (DaftarLampiran or ChatPengajuan) with an object initializer, probably show it modally, and then let the local go out of scope. A form shown with ShowDialog is not disposed when it closes, unlike one shown with Show, so every click leaves an undisposed form and its controls behind. The fix is to make each local a using declaration. That disposes the form at the end of the handler, after the modal call returns. A try/finally would work too, but a using declaration keeps the initializer intact and reads the same as before.

The same pattern appears where ProsesPengajuan itself is opened from the disposition grid, and in the RT/RW add button, so I'll change those as well. The RT/RW handler reads inputForm.IsDataSaved after ShowDialog. That is still fine, because disposal happens only at the end of the scope. I need to check that no handler keeps a reference to a dialog after returning, and that these handlers don't use Show instead of ShowDialog. A test should open and close each dialog and confirm that the form reports IsDisposed afterward.